The journal printout code in MelvoNia still points at the old shared namespaces. Model types are expected under MelvoNia.Model, and the program interfaces, such as the print header routine, are expected under MelvoNia.AllPrograms. Those shared types now live elsewhere: the data model is in LannoDex and the program interfaces are in EMat.AllPrograms. This file has to point at the new locations so it keeps compiling and still obtains the header program at runtime.

Today this file imports MelvoNia.Model for its data types. It asks ClassRepository.Repository.Provide for MelvoNia.AllPrograms.IiNaglowek_wydruku_WYDRUK to get the header routine. It first sets parent.VS_Szer_wydr to 265 or 225, depending on ve_Druk_NaMat.Tak_Nie_P. Then it runs the header routine with the width, printer codes, header length, timestamp and six header lines. The shared model and program interfaces are being moved out of the MelvoNia namespace. The model types go to LannoDex and the program interfaces go to EMat.AllPrograms. Other modules are being switched the same way, so this file is now one of the places still using the old names.

I'm only changing references. The using line becomes LannoDex, and the Provide type argument becomes EMat.AllPrograms.IiNaglowek_wydruku_WYDRUK. The file's own namespace, MelvoNia.Dziennik_glowny_wypos_NTPK, stays as it is, and so do the width choice and the Run arguments. I could keep an alias for the old namespace instead, but the other files reference the new names directly, so I'll do the same. I still need to check that the field ProgiNaglowek_wydruku_WYDRUK is declared with the EMat type, wherever that declaration is. I also need to check that the repository registers an implementation under the new interface. A test should confirm the header program resolves and prints at both widths.